The test base class for the CustomOperation plug-in fixes the signed-in user's UI settings once, in the constructor. A test can only change them by passing a different settings object to the base constructor, so there is one fixed configuration per test class. We need manager-page tests that try several settings within one test. One example is showing only the View button, then removing the plug-in's section and checking that the user is sent to the index page. Locating fields, buttons and table rows in the rendered layout should also be short and consistent across tests.

Right now the `PluginContext` constructor takes an optional `CustomOperationUiSettingsModel`. It registers a fresh dictionary as `IReadOnlyDictionary<string, UiSettingsModel>`, holding one "CustomOperation" entry. That entry is either the passed model or the section bound from appsettings.json. Once the base constructor has run, the test has no handle on that dictionary. The only lever is the constructor argument, so one class means one configuration. A test that wants View-only buttons and then no settings at all cannot do that in a single fact.

I plan to make the dictionary a protected field on the context. The constructor seeds it from configuration as before and registers that same instance as a singleton. A test then mutates `UiSettings["CustomOperation"]` before rendering, and the next render reads the new value. The simplest option would be to keep the constructor parameter and add subclasses, but that multiplies classes for each scenario. Swapping the registration after services are built is also possible, but bUnit locks the container after the first render, so a shared mutable instance is cleaner. I drop the constructor parameter. Any subclass that passed settings through it probably needs updating to set the field instead, and I'll check for those.

Because the dictionary is shared and mutated, and the store is a singleton, I'll disable xUnit test parallelization for the assembly. That keeps tests from interfering with each other. It costs some speed, but the suite is small. A fresh context per test still gives each test its own dictionary. The assembly-wide switch mostly guards against other static or shared state, such as whatever backs the store, and I should confirm what that is.

The manager tests repeatedly need to find a MudBlazor input by its label, a button by its text or title, and the table body rows. I'll add static helpers to the base. `Field` matches `.mud-input-control` elements whose label, with a trailing `*` trimmed, equals the given text, and returns the inner input or textarea. `Button` matches on trimmed text or the title attribute. Both take an index for duplicates, since dialog buttons come first in document order. `Rows` selects `.mud-table-body tr`. I'll also add a `CreateIcon` constant holding the SVG path of the add icon, so a test can assert the create button is absent.

The tests should pin down several things. With only View allowed, there is exactly one View button and no Edit or Delete. The create icon is absent from the markup. An empty `CustomOperationUiSettingsModel` makes the page navigate to a URI ending in "/index". Filtering by "System action type" narrows the rows to one and clearing it restores two. Cancelling the delete dialog keeps the row.